Several tests set up their data by writing straight into the database, which skips the site's own validation and encoding and lets tests pass on states real users can never create. Tests should build their fixtures through the site as a signed-in user does, so they exercise real behaviour.

Right now EachTagLinksToTheHomePagesSearchForIt inserts "road & track" into the tags table with raw SQL, loads Default.aspx, and checks that the tag links match the tag names in the database. A raw insert makes a tag that no user created and that no car is attached to. It also bypasses whatever the tag-adding path does to names with an ampersand. I'll have the test sign in as "amara", open details.aspx?ID=1, and add the tag through tb_newtag and btn_newtag. That means the escaping under test is of a tag that came through the real form. Extending the site's SQL helper with more inserts would be easier, but it would keep the same blind spot. Reading the tag list back with _site.Sql is fine because it only observes.

The same pattern applies in the home and feed tests. Adding a tag to car 1 in one test can leave GridView3 showing more than just "family" if that state carries over between tests. So DetailsTests should check that "family" is contained rather than that the list equals it exactly. The assertions in this test stay as they are: every tag's URL-decoded link target must equal its tagname, including "road & track".